Three client problems need fixing.

First, the start-game message reaches the server with an empty body. It should carry the map as `{"map":{"map_id":…,"mode":…}}`, matching how end-game already reports it.

Second, if the server drops the socket while the client is still logging in, the connect attempt never fails. Callers wait forever instead of getting a failure such as "Connection closed by the server."

Third, after a timed-out attempt, reconnecting with the same user-id getter also wakes the abandoned attempt. This can open a second server connection. Only the new attempt should respond.

The start-game sender builds an SFSObject and sends it with nothing in it. So the server, and the test echo of the payload, see an empty object. The end-game path already nests the map under "map" with "map_id" and "mode". I'll build the same nested object for start so both messages agree. The test should assert the exact JSON of the start payload next to the existing end-game assertion.

Connection loss is handled in OnSmartFoxConnectionLost, which only resets SmartFox and dispatches ConnectionLost. An in-flight connect attempt that has reached the managed-connection or login stage is never told, so its Finish never fires. I'll have the handler cancel the current connection with the event's reason before resetting. Reusing the existing cancel path makes the connector raise its usual failure event with that reason, rather than needing a separate notification route. To test it, I'll stand up a bare TcpListener on a loopback port and accept the socket. I'll pump until the client's state is MakingManagedConnection, then close the socket. The test expects a third failure with the reason "Connection closed by the server."

The stale wake-up happens because the attempt subscribes userIdGetter_Finish to the getter's Finish and never unsubscribes. The attempt's own Finish only removes the SmartFox listeners. When a test or user reuses the getter after a timeout, Succeed fires both handlers, and the dead attempt tries to log in too. I'll unsubscribe from the getter in the same Finish callback, so every way an attempt ends detaches it. The test reconnects with the same getter and calls Succeed. It waits for exactly one success, then checks that the server connection count never exceeds one for a short window.